The bill-print and refund-print API requests accept a hospital code that may not match the bill being printed. Today such a request still renders the bill, using the portal settings of whatever hospital code was passed. Printing should only go ahead when the requested bill belongs to that hospital. Otherwise the caller should get the existing "Authentication failed" response, so nobody receives a bill under another hospital's settings.

In the BL_PrintBillAPI and OP_PrintRefundDetlAPI branches, the session value is compared against an HMAC over Bill_SLNO plus oucode, or over bmcslno plus rfcslno. HoCode is not part of that value. After the check passes, the code loads portal settings for Request["HoCode"] and prints. Nothing links the hospital code to the bill, so a mismatched pair is accepted. I don't want to change the HMAC inputs, because that would break callers that already build the session value. Instead I'll add a second condition to the same if: BillingBLL.BL_BilledDetails(billNo, HoCode) has to return at least one row. For refunds, bmcslno is the bill number to look up. I assume that method filters by hospital, and I should confirm that. A failed lookup then falls into the existing failure path with no new message.

Tests should cover both branches. Insert portal settings for H2, request bill 2 (which belongs to H1) with HoCode=H2 and a valid HMAC, and expect "Authentication failed". They should also check that bmn_printcount is not incremented. The existing test that sends H2 to reach the later page output now needs the bill's mh_code set to H2 first, or it will stop at the new check.